There are two implementations of `GetMessages` in the log system, and they name the same values differently: the file's last write time, the freshly read chunk, and the returned tail. Rename them so both implementations read alike and are easier to maintain side by side. Behaviour must not change.

In this file, `GetMessages` reads `File.GetLastWriteTime(logFileName)` into a local called `currentDataTime`. It compares that value with `lastMessageTime` and, when they differ, stores it and copies the log to a temp file before reading. The name is misleading because the value is not the current time but the log file's last write time. It also does not match the other implementation, which calls the same thing `getTime` and its text buffers `newStr` and `ret`. This file already uses `recentText` and `tailText`, so I only rename the timestamp to `lastWriteTime`. In the other implementation I rename all three locals to `lastWriteTime`, `recentText` and `tailText`.

The work is purely renaming. I am not merging the two methods, because that would be a structural change. Each use of the locals has to be updated consistently: the assignment in the try block, the comparison and the store into `lastMessageTime`. There are no new tests to write. The existing tail-reading behaviour should still pass unchanged, and each file only needs to compile cleanly.